In online PVP, the server's match-start reply (op 112) currently only shows the "ready" marker. Nothing actually starts the match: the waiting panel stays up, damage doesn't count, the controls and clock never appear, and the heroes can't move. When the server starts the match, the game should actually start it.

Today PlayerMineController.Start sends ReadyPVPRequest (op 111), and the answer lands in WaitingPvP.SetReady. That method only logs and activates gReady. It never tells the match anything. So OnlineSceneManager.isReady stays false, which MainManage.CheckStopGame probably reads to decide whether damage counts. MainManage.InitUI is never called, and MainManage.isStart never flips. I don't want WaitingPvP reaching into MainManage directly, because it is a UI panel. Instead I give it a static callback that the local hero sets before sending the request. SetReady then hides the panel and invokes the callback if one is set.

In StartMatch the hero clears the callback first, so a repeated op 112 or a later scene can't fire it again. Then it sets isReady, runs InitUI and sets isStart. I should check that InitUI isn't already called elsewhere for online matches, since that would show the UI twice. A test should check that one op 112 hides the panel and sets both flags exactly once, and that SetReady with no callback set does nothing beyond logging, activating gReady and hiding the panel.